The group detail screen cannot be opened on a chosen group by code from other screens. The default-group id it uses when it first shows is private, so callers cannot set it. They should be able to set it before the form is displayed.

In frmDetailSociete, _Id_Groupe_Force holds the id of the group to show by default when the form appears. It sits next to _Formulaire_Groupe_Force, which decides whether the groups tab is selected at display. Because the field is Private, only the form itself can set it. Another screen that wants to open the company detail on a given group has no way to pass the id in. The simplest fix is to make the field Public and leave its name, default value of 0 and comment as they are.

I could add a property or a constructor parameter instead. But the related forms, frmCube's _Contexte_Id_xmldoc, the forced ids in frmDetailOpport and the forced company id in frmDetailContact, are being opened up the same plain way, so I stay consistent. Callers must set the field before the form loads, and 0 should still mean no group is forced. A test should set it, show the form, and check that the matching group is selected.